Several test classes each keep their own private copy of the same few lines that run SQL against the test database through WebServices, naming parameters p0, p1 and so on. The copies should collapse into one shared helper, so the parameter convention is kept in a single place and test files stop repeating it.

In this file, Valor builds the parameter names "p0", "p1"… from the values, calls WebServices.getSelectReturnDataTable, and returns the first cell of the first row, or null when there are no rows or the cell is DBNull. The proforma, transfer and storage test classes carry the same wrapper under different names (Sql, Consulta). Any change to the naming convention or the connection would have to be made in each copy. The Ui test helper class is already shared by all of them and already holds Campo and other reflection helpers, so I am putting a single Sql method there. I document that valores[i] is written @p{i} in the SQL text.

Valor then delegates to Ui.Sql. Its null and DBNull handling stays the same. This file no longer needs the Biblioteca_de_Clases using, and neither do the other test files. Ui gains that using and System.Data. Behaviour stays the same, so the existing tests are the check. They should pass unchanged, including the one that expects an exception from a rejected stored procedure call.